Callers that need a nested protected state location, several levels below a protected state directory, have no way to get one that enforces the same rules at every level. They must build raw paths instead. Nested state should get the same guarantees as the top-level directory.

ProtectedStateDirectory today gives out single plain file names through File, which checks that a name cannot leave the directory. The class also rejects reparse points on the path and its existing ancestors. The constructor probably creates the directory with its protections, but I still need to look at that. There is no way to go deeper. A caller wanting a subfolder would have to combine paths by hand and would skip the per-level checks.

I am adding a Directory method that takes a params array of names. It walks one level at a time, wrapping File(name) in a new ProtectedStateDirectory. Each name gets File's single-name check, and each level goes through the constructor's own creation and checks. I chose this over accepting one relative path, because a path would need its own separator parsing and would bypass those checks. With no names, the method returns the current instance. Tests should pin down that a name with a separator or "..", at any level, is rejected; that every intermediate level exists after the call; and that a reparse point at an intermediate level throws.